In the Minecraft school, wall and ceiling tiles cannot be broken or put back. Players want to mine a wall tile or a ceiling tile, pick up the item that drops, and place it again so the school is whole. An inner wall tile should go from both of its faces at once. A ceiling tile's drop should land at the player's feet so it can be picked up. Without this, the school stays rigid and cannot be edited in creative play.

The school keeps its tiles in MinecraftSchoolTiles, and CommandTargets().Count() gives their count. The existing tests cover discipline and the principal's office door, but nothing covers mining school geometry. I want attacking a wall tile to remove it from the tile set. For an inner wall that means both faces, so the count drops by two. The tile should drop as an item whose id starts with "school:wall_tile_". Using that item while facing the same spot should restore the count. The ceiling is similar, except that its drop falls down to the player. It should be a "school:ceiling_tile_" item that ends up in one of the nine hotbar slots.

The natural place for this is probably the block-breaking and placing path, so that tiles act as breakable blocks. Adding a special command would not fit, because the player should just use the normal attack and use inputs. I still need to check how drops are spawned and picked up, and how hotbar selection works with the Alpha keys. The test should pin down several things. The count must drop by two for an inner wall and by one for the ceiling. The pickup must work after walking onto the drop. Placement must restore the full count exactly, with no duplicate or missing faces. The ceiling test waits longer so the drop has time to fall.